The annotation hit-testing code carries redundant temporaries. HitTest copies each result into throwaway locals (vtmp, stmp) next to the ref flag, and the caller copies the returned object into a separate annLast before testing it. This duplication makes the logic harder to read. Simplify it so each value is held once, with no change in behaviour.

HitTest makes two passes. It first walks Selection from last to first using ob.HitTest, then walks the whole collection using ob.HitTestPixel. Each result is assigned to both the ref parameter flag and a local, vtmp or stmp, and the local is what gets compared with zero. Since flag always holds the same value, the locals add nothing, and I can test flag directly. The one thing that must stay true is that flag holds the last tested result even when null is returned. That still holds, because flag is assigned on every iteration before the check.

At the call site, HitObject and annLast receive the same return value, and only annLast is checked for null. HitState is passed by ref, so I can assign HitObject alone and test it. This is probably a plain field or property with no side effects, but I should confirm its getter returns what was just set. Behaviour should be identical: the same object comes back, HitState ends with the same value, and the same cursor index is chosen. A test should check that a selected object is found before unselected ones, and that a miss leaves HitObject null.